Three audio containers misbehave around their end and pause handling. A random container in shuffle mode reports its end more than once for a single play. A random-start container that is paused and resumed after its sound has begun fails to resume that sound properly and can start it again. A sequence stopped while its intro is still fading out lets the intro's late end advance the sequence, so the extro does not play in order. Each case should behave correctly, and tests should keep it that way.

The random container subscribes its CallbackAudioEnded to the chosen event's m_AudioEnded both before and after calling Play, in the shuffle branch and in the other selection branch. One play therefore leaves two handlers attached, and the container's own end event fires twice. The fix is to unsubscribe before Play and subscribe after. This guarantees exactly one handler even when the same event is picked again. Removing only the first subscription would not be enough, because a reused event would still collect handlers across plays. The test uses a shuffle container with one short, non-looping sound, runs it for a moment, and checks that m_AudioEnded fires once.

On resume, the random start only calls Play on its event if the event IsPlaying. A paused event probably does not count as playing, so it is never resumed. Meanwhile enabled is set back to true unconditionally, which re-arms the start countdown and can trigger a second start. I will resume the event when it is Paused, and re-enable only when there is no event or it is not playing. The test uses a start time of 1 and no random part. It plays past the start, pauses, resumes, and runs on. It then asserts that m_AudioPlay fired only once and the sound is still playing. This assumes that resuming a paused event does not raise m_AudioPlay again, which is worth confirming.

When the sequence stops, it clears m_CurrentType and stops the current item but keeps its SoundEnded handler attached. A fade-out intro ends later than Stop, and that callback then drives the sequence onward. I will detach SoundEnded before stopping the item. The test stops during a fading intro and, after the fade, expects the intro silent, the first extro item playing, and the second not yet started.